When a geotextile product has no logo of its own, the screen should show the 1150x400 default image. Today the fallback, for both the first and second logo, probably shows nothing or misbehaves. Users should always see a picture.

In the else branches for logo and logo2, the code takes the BitmapImage it already has and assigns the pack URI for 1150x400_default_image.png to its UriSource. A BitmapImage only loads a source that is set between BeginInit and EndInit, or one passed to its constructor. Setting UriSource on an existing instance leaves it uninitialized, so the fallback probably never renders, or it fails. The same pattern shows up in the other image loaders, and I am fixing it in all of them together.

I could wrap the assignment in BeginInit/EndInit. Replacing the object with new BitmapImage(uri) is simpler, though, and it matches the fix elsewhere. The constructor also sets UriSource, so the later UriSource != null checks still pass and the logo is still used. Both logo and logo2 must be reassignable locals. A test should give a product with no logo and check that each logo ends up as a loaded image whose UriSource is the default pack URI.